The repository save-and-reload test covers only a new sheet and its area. It never checks that a measure defined for that area survives the round trip. Measures are what users add in the measures editor, so if they are lost or their attributes come back changed, models silently break. The test should also cover a measure on the area and confirm that every attribute reads back intact after reload.

The test reloads the development repository, creates a sheet with an area through NewSheetWithArea, and saves all general objects with SaveAllGnObjectsOpn. It asserts that the area gets a repository code below 1000, then reloads and checks that the area and its measures dictionary on axis X come back. Nothing puts a measure into repo.Model.Measures, so that path goes untested. I want to add the measure the way the measures editor does: a new MShDicValue with a temporary code from GetTemporySequenceForObject, State 1, and AttrVals holding name, full name, area code, sheet code, book, sheet, field, type, a long 10, units and a null. I also mark the area with MSHUpdateObject.Measures in UpdateStatuses so the save actually picks the measure up. Filling the model and saving is closer to real use than writing rows into storage directly.

There is an edge case. The area's ValCode is temporary when I build the measure, and the save renumbers it. I reference area.ValCode again in the expectation after saving, and the measure probably needs its stored link rewritten to the new code, so that part still needs a look. After reload the attribute types may differ: the long may come back as a string or number, and null as empty. So the test compares each attribute through Convert.ToString, expecting "10" and "". It should also pin down that exactly one measure comes back.